When some songs start outside the book's pages, for example after a PDF is removed, NormalizeSongs can give the song before them the wrong end. Each song should end right before the next song's real, in-book start, so songs stay in the book and spans stay consistent.

Right now NormalizeSongs sorts Songs by their raw StartPage and only clamps each start into 0 to max - 1 when the loop reaches that song. The end of song i, though, is taken from Songs[i + 1].StartPage - 1, and that neighbour has not been clamped yet. If the next song sits past the last page, song i gets a bound based on a page that does not exist. If starts are negative, the bound can even fall before song i's own clamped start. Clamping is monotone, so sorting after clamping keeps the same order. What matters is that every start is final before any end is worked out.

So I clamp all starts in one pass before sorting, and drop the clamp inside the loop. With max == 0 every start becomes 0, and the loop's existing branch still sets StartPage 0 and PageCount 1. Several songs past the last page will all land on the last page. I still need to check how the rest of the loop treats songs that share a start. A test should set up songs beyond the book and below zero, then check that every start and computed end lies within the pages, and that each song ends before the next one starts.